The presenter projects no longer compile cleanly because the name `LineItem` (and, in some files, names such as `Quote`, `Invoice` or `SupplierInvoice`) now resolves to more than one type. The edit-quote-template presenter should build again and keep using the service DTO line item, with no change in behaviour.

This presenter imports both `Qualetec.DorlaBex.Model.ViewModel` and `Qualetec.DorlaBex.Service.Common.Enums` along with the service DTO namespaces. Once another `LineItem` type becomes visible through those imports, every bare `LineItem` reference in `EditQuoteTemplatePresenter` is ambiguous. I could fully qualify each use, but the sibling presenters (QuotePresenter, EditQuotePresenter, the invoice and work-order presenters) each add a namespace-scoped alias that pins `LineItem` to `Qualetec.DorlaBex.Service.Common.DTO.LineItem`. I'll do the same here so the presenters stay consistent, and so the class body needs no edits.

I'll also drop the `Model.ViewModel` and `Service.Common.Enums` usings. As far as I can tell they are unused here, and removing them narrows where names can collide, but I'll confirm that by compiling rather than assuming. I'll rebuild the whole presenter project, because the base `QuoteTemplatePresenter` gets the same alias. A quick check that editing a quote template line item still opens the line-item editor covers the behaviour.